The test classes under GuiDB.Tests still carry scaffolding from the order they were written in. The summary comments end with "(issue 8)", "(issue 7)", "(issue 3)". The test methods are named Job1_…, Job01_… and so on, and section comments are numbered like "1. project file". These numbers mean nothing to anyone reading the tests or the test runner output. They also drift as tests are added or moved. I want the tests to read by what they check: plain descriptive names and comments without issue numbers or job ordinals. Behaviour should not change.

In this detail test class, each [Fact] method carries a JobN_ prefix before a name that already says what the test covers. Examples are Job1_RectangularEdgeMember, Job4_RectangularColumnDetailFigures and Job8_RoundTripThroughView. The class summary also ends with "(issue 8)". The same habit shows up in the sibling test classes: the geometry tests use Job01_…Job13_, LabelTests uses Job1_…Job10_, and ModelTests numbers its section comments 1–4 and tags its summary "(issue 3)". The prefixes only record the order the tests were written in. They add noise to test explorer output, and a reader is left wondering what "issue 8" refers to. The descriptive half of each name already carries the meaning.

The fix I'm choosing is to drop the prefix and keep the rest of the name unchanged. Renaming to something entirely new would lose the existing wording for no gain. Renumbering would keep the very problem I want gone. For summaries, I remove only the trailing parenthetical and keep the sentence. I leave the "// ---- jobs" divider comment alone, because it labels the section and isn't an ordinal. I'm also not touching helpers such as Start or Detail600, or any test bodies.

The main thing to check is name collisions. Stripping prefixes could produce two methods with the same name within a class. Within this file the eight resulting names are distinct. Across classes a repeat would not matter, since the class qualifies the name. I should also look for anything that refers to these tests by name, such as a CI filter, a trait or a doc, and probably update it. Nothing in the test code itself calls the methods.

The same edit has to go into the sibling test classes so the suite stays consistent: the geometry class, LabelTests and ModelTests. No new test is needed, because this is a rename only. The check is that the suite builds, xUnit discovers the same number of tests as before, and all of them pass under their new names.